HSplitter is a near line-for-line copy of VSplitter, with only top/bottom and height swapped for left/right and width. Every fix or tweak to one has to be repeated by hand in the other, and the two are already easy to let drift apart. I want a single implementation of the two-pane splitter logic behind both classes. VSplitter should keep its side-by-side behaviour and HSplitter its stacked one, and their public constructors should stay as they are. Callers should not notice any difference except that the two now behave consistently.

Today VSplitter builds a Splitter docked Left and docks the left control Left at fProportion of ClientSize.Width. The right control fills the rest. The splitter is 3 pixels wide. OnResize clamps the proportion and reapplies the width. SplitterOnMoving tracks the drag through e.SplitX, and a double-click restores initialPercent of the width. HSplitter is a separate Control subclass that repeats all of this: its own private fields, its own SplitterMoved event, Initialize, the SplitPortion and Splitter properties, and the handlers. The only differences are DockStyle.Top, Height and ClientSize.Height. The duplication is the whole problem.

My plan is to let VSplitter carry an orientation and make HSplitter a thin subclass. I add a private edge field of type DockStyle, defaulting to Left. I also add a protected constructor that takes it. The existing public constructor chains to that one with DockStyle.Left, so current callers see nothing new. HSplitter's public constructor then calls the base with DockStyle.Top, and the rest of its body goes away. I use DockStyle as the orientation value rather than a new enum because it is exactly what gets assigned to the splitter's and the first pane's Dock. That avoids a translation step. I keep the constructor protected so orientation is not a new public knob on VSplitter. I could instead pull the logic into an abstract base with two concrete subclasses. That means a new type and moving code that already works, while subclassing VSplitter keeps its name and signature intact.

Inside VSplitter, every use of ClientSize.Width or Control.Width on the panes has to go through an orientation check. I add an Extent property that returns the client width for Left and the height otherwise. I also add a SetExtent helper that sets Width or Height on a control. Initialize, OnResize, OnDoubleClick and the drag handler all use these. SplitterOnMoving has to read e.SplitX when docked Left and e.SplitY when docked Top, otherwise HSplitter's proportion would follow the wrong axis. The splitter's thickness can simply be set with a 3 by 3 Size. The docked dimension is stretched by layout anyway, so only the cross dimension matters.

Some names become a little misleading: leftCtrl and rightCtrl now also mean top and bottom. I'll note that in the class comment rather than rename the fields. I still need to check PanelOnResize and the remaining handlers for any direct Width use I haven't converted. Anything in the project that tests whether a control is a VSplitter will now also match HSplitter, so those sites need a look. The public surface HSplitter used to declare itself, including SplitterMoved, SplitPortion and Splitter, now has to come from VSplitter. I need to confirm that VSplitter exposes the same members, with the same names, that HSplitter callers use.

Edge cases carry over through Extent. The clamp in OnResize that forces fProportion to .95 applies equally to both orientations. The null-first-control early return in the constructor now also covers HSplitter, because it sits in the shared constructor.

A test should construct a VSplitter with percent 50 on an 800-pixel-wide host. A double-click should put SplitPosition at 400, as it does now. An HSplitter with 30 on a 600-pixel-high host should start its top pane at 180 pixels high. Dragging should update SplitPortion from SplitY rather than SplitX. Resizing should scale the first pane's height, not its width. I'd also check that a VSplitter's first pane height and an HSplitter's first pane width are left to docking and not set explicitly.